The tool-angle editable value base in the interop layer holds its standard-values and recent-values observers as NativeValueObserver3. When it is disposed, it releases them through Module1.xuu. Neither name says what the type is or what the call does, so anyone reading the dispose order has to go look them up. The sibling editors (start point, retract method, shape type) are getting descriptive names in the same pass. This class should match them: the observer type and the detach call should name the tool-angle values they serve. Behaviour must not change.

ToolAngleEditableValueBase builds two observers over m_pModelProxy in its constructor, one for the standard values and one for the recent values. Its dispose path returns early if it has already run. Otherwise it passes each observer's op_MemberSelection() to Module1.xuu and only then calls reset() on that observer. A comment warns that reset must not come first, because the native call needs the pointer while it is still held. The code works, but NativeValueObserver3 and xuu say nothing about what they are. The sibling editors have the same problem. In other files, NativeValueObserver2 and tfv become StartPointValuesObserver and DetachStartPointValuesObserver, and RetractSettingsHandle and tbr become RetractMethodValuesObserver and DetachRetractMethodValuesObserver. This class should follow that pattern.

I'll name the type ToolAngleValuesObserver and the module function DetachToolAngleValuesObserver, so a reader sees that the call detaches the observer from the tool-angle value lists. I considered keeping the numbered type and only adding a comment. That would leave the call sites unclear and out of step with the renamed siblings, so a real rename is better. The field names m_spStandardValuesObserver and m_spRecentValuesObserver already describe their roles, so they stay. The order inside dispose stays exactly as it is: detach first, then reset, for each observer in turn.

The type and the Module1 entry point are declared elsewhere, so they have to be renamed at their definitions, and any other reference to NativeValueObserver3 or xuu has to be updated too. I still need to search for those references. No behaviour changes, so the main check is that the build succeeds. A dispose test should confirm three things: both observers are detached before they are reset, a second dispose does nothing because of the early return, and the standard and recent collections are still handled the same way afterward.